The test comments in ClockAndPickupTests, and in the other test classes, begin with tags like "J10:", "J14:" or "Mend:". Nothing in the code defines these tags, so a reader who opens a test cannot tell what they refer to. They are noise in front of the sentence that says what the test checks. Please drop the tags so that each comment is a plain description of the behaviour under test, starting with a capital letter. Do this the same way across the test classes. The test code and the wording of the descriptions should stay unchanged.

Each test in ClockAndPickupTests carries a one- or two-line comment above its Fact or Theory attribute. The comment starts with a label such as "J10:", "J11:", "J12:", "J14:", "J15:", "J16:" or "J17:" and then gives a lower-case sentence describing what the test checks. Examples are the clock running from the save, the sun dimming at night, and a heart raising the capacity. The other test classes follow the same pattern: StartTests uses J1, MenuTests uses J2 to J9 plus one "Mend:", and MinigameTests uses J27 to J29. Some numbers repeat across several tests there.

These labels have no meaning inside the test code. No name, attribute or assertion uses them. A reader only sees an unexplained code in front of the real description, and a tag like "J28" on six different tests suggests a one-to-one mapping that does not exist. The description after the colon already says everything the comment needs to say.

I could turn the labels into something structured, such as a Trait attribute, or keep them and explain them somewhere. That would lock in a numbering nobody can look up. It would also touch the test signatures, which I want to leave alone. The lighter option is to delete the prefix and capitalise the first word. Two-line comments keep their second line as it is. A comment that begins with a quoted word, like the MenuTests one starting "no", keeps the quote and just loses its tag. I leave each sentence's wording alone so no behaviour description drifts.

Nothing executable changes, so there is nothing new to test. The existing Fact and Theory methods, their InlineData rows and their assertions stay byte-for-byte the same. The only check is that the suite still builds and runs as before. I also need to search the remaining test files for any leftover "J" or "Mend:" prefixes so the cleanup is complete and consistent.